The downloader's ordering options are being reduced to two: put a download at the head of the waiting queue, or append it after what is already queued. The music loader still asks for the old "add at head and run" ordering. Music fetched from the server should still jump ahead of waiting downloads under the new options.

Both download paths in the music loader call InsertDownLoad with DownLoadOrderType.AddHeadRun. One path is the plain one. The other is the one whose comment says downloaded clips never go into mMusicMap. Each then waits until the pack reports AssetReady. The new WWWDownLoader only checks whether the order is Head. A Head pack is inserted at index 0 of the queue; every other pack is appended. Then Run is called. AddHeadRun therefore has no place in the new scheme, and the closest meaning is Head. The text loader makes the same move from Instant to Head.

I could use InsertDownLoadImmediate instead, since it starts the pack at once. But it passes the running limit (MaxRunning), and music only needs priority, not a bypass, so Head fits.

One edge case: if a pack with the same name already exists, the insert shares it and does not move it in the queue. A repeated request for a track does not push it forward.

A test should check two things. A music request made while other downloads are waiting goes into the queue ahead of them. And the coroutine's wait on AssetReady still returns a pack whose Audio clip is built from DownLoadAudioExData.